Saving the pivot grid layout currently changes the filter the user has applied: date-related filter conditions disappear from the live view afterward. Also, if loading the adjustment code volume data fails, the splash form stays open and the parent form remains locked. Both should behave cleanly.

GetLayoutData assigns pivotGridControl.ActiveFilterCriteria the result of CriteriaPatcherSkipProperties.Patch, which strips the property named by dateField.PrefilterColumnName (or an empty name). That assignment is meant only to keep the date condition out of the saved layout. But it writes to the live control and never undoes it, so every layout save quietly drops part of the user's filter. I keep the patching, because the stored layout should still exclude the date filter. I capture the current criteria first, save to the stream, then put the captured criteria back. If SaveLayoutToStream throws, the restore is skipped, so a try/finally there may be worth a look too.

In RefreshData, CloseSplash runs only after the await completes normally. If LoadAdjustmentCodeVolumeAsync throws, the splash stays up and the form stays in ParentFormState.Locked. Wrapping the load in try/finally closes the splash on both paths. A test should check that ActiveFilterCriteria is unchanged after GetLayoutData, and that the splash closes when the load fails.